When I remove a referenced source invoice, the material lines in the grid that came from it are not always removed with it. A line that references a source row but has not been saved yet can stay behind, leaving lines from an invoice that is no longer attached. Every line whose source row belongs to the removed invoice should be removed, saved or not.

For each grid row, the code looks up which invoice the referenced line (`ID_tbl_F_Aglm_Ref_Sofa_Tld`) came from. It then compares that invoice with the `ID_tbl_F_Kh` of the current `dgFactor` row. The lookup self-joins `tbl_F_Aglm` to a second copy and filters on the second copy's `ID_tbl_F_Aglm_Ref_Sofa_Tld`. So it only finds a result if some stored row already points at the referenced line. A line that exists only in the grid has nothing pointing at it yet, so the query returns no rows and the line is wrongly kept. The join can also repeat the same source row once per referencing row, though only `Rows[0]` is read.

The fix is to drop the join and look up the source row by its own primary key: `tbl_F_Aglm.ID_tbl_F_Aglm` equal to the referenced id, still restricted to `Type_tbl_F = N'tbl_F_Kh'`. The result no longer depends on whether anything has been saved. A source row that was deleted still returns nothing, and the line is kept, which matches the existing comment. A test should cover two unsaved lines: one referencing a line of the removed invoice, which must go, and one referencing a line of another invoice, which must stay.